Polyline3d.Validity does not build: it names the native polyline's validity enum through the Autodesk.AdvanceSteel.Geometry namespace, but the native structs are declared in the global namespace. The native polyline and circular-arc structs need to carry their nested native types so the wrappers compile.

Right now AstGeomCircArc2d, AstGeomCircArc3d and AstGeomPolyline3d are opaque sequential structs with a fixed Size and one private long field, declared at global scope and not partial. Because of that, nothing can hang the native eValidity enum off AstGeomPolyline3d from a separate file. I'll mark these three structs partial and point the Validity getter and setter at global::AstGeomPolyline3d.eValidity. The arcs get the same treatment, probably because their wrappers need nested native types too; I still need to check which ones.

I'd rather use partial than put the enums inline here, so this file stays a plain list of layout declarations. The other part must add only nested types or static members. An instance field would change the sequential layout, and the explicit Size of 80 or 144 would no longer match. The managed enum is cast from the native one, so their numeric values must stay the same. A test should round-trip each Validity value through the setter and getter.